A bare `csProductSearch` quietly returns only active products, so a caller that never asks for that filter still gets it. The search should apply the active-only filter only when the caller asks for it. The product search box should keep listing only active products.

Right now `csProductSearch` starts with `bActive` set to true, so every search is limited to active products unless the caller turns the flag off. The product search control relies on that without saying so: `txtSearch_TextChanged` sets only `SearchText` before calling `SearchProducts`. Other callers get the same filter whether or not they want it. I'll make the flag start false so the filter is opt-in. Having callers switch it off instead would leave the surprising default in place. Because `bActive` false probably means no active filter, other users of the class need a look to check that they still set it when they expect active-only results.

The search control then has to set `Active = true` itself so its list doesn't change. The existing test builds the search with only `SearchText` and expects "Blue Widget" and "Red Widget" but not the "InActive" "Old Widget". That test now has to set `Active = true` the same way the control does, so it keeps checking the behaviour the control depends on.